The register filter (UCEvalByUCGS) can only get an organisation's status group through the shared, kept instance. When one register's filter changes that group, every other user of the instance sees the change. Each filter needs its own group built from the same status names.

Today RDStatusGroup is reached through GetInstance. It builds the organisation's group from the status names on first use, keeps it, and returns null when there are no names. A filter that marks or alters items in that object probably changes them for everyone else holding the kept group. I want a public constructor taking idOrg and the status names. It fills _Items the same way, with each key becoming an Item whose SendStt is the status code and whose Caption is the descriptor's Name. This gives the filter a fresh object without touching the cache. I prefer this to cloning the kept instance, which would still depend on GetInstance having been called first.

Declaring a parameterized constructor removes the implicit default one. GetInstance probably relies on that default, so I add an explicit private parameterless constructor to keep it working and hidden. Unlike GetInstance, a null names dictionary here yields an empty group rather than null, and idOrg is currently unused. A test should check that each status becomes an item with the right SendStt and Caption. It should also check that the new group is a separate object from the one GetInstance keeps, and that null names give an empty group.